Across the codebase, calls made on a service fetched through ServiceFactory.getService<T>() wrap that fetch in redundant parentheses, and in one place add a needless "as" cast to the type already returned. This is noise that makes simple service calls harder to read and inconsistent with each other. The calls should read as plain chained member access, with behaviour left exactly as it is.

In this privilege class, four methods return a result straight from a service call: GetPrivilegeTableByCode, GetRowAuthSql, and the two auth checks that call IsHasAuth and IsHasDetailRowAuth. Each one writes the fetch as (ServiceFactory.getService<I...>()).Method(...). Member access on a method-call result already binds the way the parentheses suggest, so they change nothing. I remove them and leave each call as ServiceFactory.getService<I...>().Method(...). The arguments, the return types and the session check that throws SessionException before IsHasDetailRowAuth all stay as they are. The only other choice would be to pull the service into a local variable, but these are one-line returns and that would add clutter without any gain.

The same pattern is spread over many files. Other places need the same fix, including the spot where the result is cast with "as IHoldRowAuthService" to the type getService<IHoldRowAuthService>() already returns, and the negated checks written as !(…).IsHasAuth(...), where dropping the parentheses still negates the whole call. Since the change is purely syntactic, there is no new behaviour for a test to pin down. A clean compile and the existing tests passing unchanged are enough.